Across the CalroMex pages, the calls that fetch an application's uploaded files pass the session's application id through a string conversion twice. The wrapping is noise, makes the code harder to read, and has been copied into many pages. The id should be passed as a plain string once.

In this page, both the form==1 branch and btnUploadEdit_Click call searchFiles with Convert.ToString(Session["app_id"].ToString()). The inner ToString already yields a string, so the outer Convert.ToString does nothing. It also guards nothing: if Session["app_id"] is null, the inner ToString throws before Convert runs. Dropping the wrapper to just Session["app_id"].ToString() therefore keeps behaviour identical, including that failure when the session value is missing. I am not switching to Convert.ToString(Session["app_id"]) alone. That would quietly turn a missing id into an empty string and change how searchFiles gets called, which is a separate decision. There is also a stray statement, Session["app_id"].ToString();, whose result is discarded. I leave it alone for now.

The same pattern is copied into many other pages, so I am cleaning those too. That includes the getbank check, where ToString wraps Convert.ToString, and the buyer text-box assignments where Convert.ToString wraps ToString. Nothing observable should change. A test only needs to confirm that the file grid still binds the same rows for a given app_id.